The shared app-state class and the screens that use it are hard to read because most of its members have opaque names. The member-version dialog, for example, calls short or hashed method names to fetch localized text, read and set the member version, show a message and name a level, and compares against a level constant whose name says nothing. The class also keeps duplicate aliases next to these names. All of them should get names that say what they do, with one instance accessor, and no behaviour change, so the dialog and its callers can be maintained safely.

Today the member-version dialog reaches the shared state through AppState.ja() and calls jd for localized text, jj for a level's display name, ji to map a product id to a level, jk to show a message, and two hashed methods to get and set the member version. It compares the result of JobService.jz().ka(languageIndex) with AppState.gq, the free level. When they match, the combo box is cleared, filled with that one level name, selected and disabled. Otherwise every MemberEntry from kb() is listed under its level name. AppState already exposes an Instance property and a GetInstance method alongside ja(), and it has Localize and GetString that only forward to jd and the hashed brand lookup. So there are two names for the same thing, and the opaque ones are the ones callers actually use.

I am renaming rather than adding more wrappers, because wrappers are exactly what already exists and it has not helped. I fold jd's body into Localize and the brand lookup into GetString, so GetString still returns the brand's text and otherwise falls back to Localize. I drop ja() in favour of Instance. The level, text-limit and duration constants get descriptive names with the same values: LevelFree is 0, LevelStandard 1, LevelProfessional 2, and Unlimited stays 3. Because these are const ints, the switch cases in GetLevelName keep compiling. In this dialog I switch to Instance with Localize, GetLevelName, GetProductLevel, ShowMessage, GetMemberVersion and SetMemberVersion, and I update the comment that names the default level.

Removing ja() and the old method names breaks every caller, so the other forms and JobService have to move in the same step. That includes the text-length and duration checks, the error-code messages, the menu texts that use the brand lookup, and ka and kd in JobService. The compiler finds any call I miss. I leave JobService's own short names and the MemberEntry id field as they are for now; they probably need the same treatment later.

The behaviour must stay identical, and tests should confirm that. At the free level the combo box holds exactly one disabled entry showing the free level's name. At other levels every entry is listed, and when jz returns no entry no row is marked current. Changing the selection still applies the member version immediately, before the dialog is confirmed, and updates labelOrgType from kd. Localize and GetString return the same resource and brand strings as before.